Match_manager and the tournament classes that use it carry misspelled public names such as normal_winnner, point_winnner, caluculate_ultimate_winner, set_intialize and qualifed_team. These are hard to find when searching and read as mistakes. The names should be spelled correctly, with no change in behaviour.

Match_manager exposes normal_winnner and point_winnner as public fields and caluculate_ultimate_winner as a public method. That method picks point_winnner first, then pso_winner when is_pso is set, and falls back to normal_winnner otherwise. Callers rely on these names. One_Match_Simulator sets normal_winnner, the detail functions copy it during merge_match, and Tournament_round_manager writes point_winnner on a two-leg aggregate and calls the calculate method. The same round manager also has set_intialize, a qualifed_team parameter and an awgaySum local, and Tournament_Manager uses qualifed_team as well. I want to fix all of these in one pass.

This is a pure rename, so the order of precedence and the null-on-draw meaning stay the same. I'm not adding obsolete aliases, because public fields can't forward cleanly. The risk is a missed reference. In Unity, any serialized data or inspector values keyed on the old field names may also need a look. The other callers in the project still need a search for the old spellings. A test should check that ultimate_winner still picks point_winner over pso_winner over normal_winner.